The backing field for the progress-bar value in the view model is called `_Value`. That name is vague and does not match the camelCase naming of the other private fields. It should be renamed so it says plainly which property it backs, with no change in behaviour.

The property ValueProgBar stores its value in a field named `_Value`. The setter clamps incoming values: anything above `_max` is stored as `_max`, anything below `_min` is stored as `_min`, and anything else is stored as given. It then raises OnPropertyChanged("ValueProgBar"). The field name `_Value` breaks the lowercase-underscore style used by neighbours like `_max`, `_min` and `_deSelectAllFontName`. It is also ambiguous in a class this large. `_IsInProgress` has the same style problem, but I'm leaving it alone to keep this change narrow. I'll rename the field to `_valueProgBar` so it mirrors its property.

This is a pure rename. The clamping logic, the property name and the notification string stay exactly as they are. The field is private, so the only references to update are the declaration and the getter/setter. I still need to search the rest of the class for any other use of `_Value` before compiling. A quick test should confirm the clamping: values above 100 (the default `_max`) read back as 100, values below `_min` read back as `_min`, and in-range values come back unchanged.